Across the cmdlets, values are widened to long, long?, decimal or bool? through explicit casts that the compiler already performs implicitly. The noise makes assignments harder to read and hides the few conversions that do matter. I want these casts gone with identical behaviour.

In this file, three assignments use casts that the compiler already does on its own. ri.Prefixlen is set from PrefixLength.Value through a (long) cast, once in the route add path and once in the delete path. vlanInfo.Vlanid is set from u with (long). The comments say both values are UInt16. Widening UInt16 to long is implicit and loses nothing, so each cast only restates the target type. Dropping them keeps the stored value the same, and the comments about leaving range checks to the controller still hold.

I will not touch casts that narrow or truncate. The (int) on TotalSeconds in the HTTP cmdlets stays, and so does the integer division by 1024 for MaxTransferRate. Those conversions change values.

A test should check that a prefix length of 0 and of 65535 reaches Prefixlen unchanged. It should also check that a VLAN id above 4094 is still passed through to Vlanid and not rejected.